In DetailsText, the Fact record is written out by hand: an explicit constructor, four init properties with trailing comments, and a hand-written Deconstruct. It does what a positional record already does, only it is longer and harder to read. Tile also has a stray empty body. Both types should read as plain positional records, with no change to how callers construct or deconstruct them.

Fact today declares a constructor taking Label, Value, Note defaulting to "", and Gold defaulting to false. It has four get/init properties with the same names and a Deconstruct with four out parameters in that order. A positional record with those parameters and the same defaults produces the same constructor, the same init properties and the same Deconstruct. Value equality and ToString come from the record either way. So I can collapse Fact to one line. The trailing comments move into param tags so the meaning of each column (left column, right column, note, gold for the expected digital release) is kept. Tile's empty braces can simply go.

The thing to watch is compatibility at call sites. Positional and named arguments must still bind, including "Gold: true" style calls that skip Note. Property names stay identical, so with-expressions and object initializers still compile. The parameter order and defaults are unchanged, so existing callers need nothing. Facts and anything else that builds these probably needs no edits, but I'll build to confirm. A test can pin down that Fact with two arguments gets an empty Note and a false Gold, and that deconstruction yields the fields in order.